When a grab fails, for example because the device was closed under us, the camera still sends an empty image to subscribers. It also leaves the live run and the pending auto-exposure hanging. A failed grab should report an error and send no image. It should also end the run cleanly, so that a later live feed works normally and no stale auto-exposure completion fires.

Today the catch in the grab routine sets the status to Still and raises CameraErrorInvoke, but it leaves AEInvoked set and the live state untouched. In BwImageHandlerShot_DoWork the guard compares img with a freshly built 0×0 image using !=. That is a reference comparison, so it is always true, and an empty frame reaches CameraImageEventInvoke. I will check Width != 0 instead, which is the real sign that nothing was grabbed. In the catch I will clear AEInvoked. After the try/catch I will call AbortLiveFeed only if isLive is still set, because an earlier abort may already have stopped things while a shot is grabbing.

The test reaches the private Camera field and closes the device. It then calls GetShot and AutoExposeWrap and expects an error from each. It asserts that no image arrives and that isLive drops. It then reopens the device and starts a live feed, expecting an 800-wide frame and no AEComplete, which shows the auto-exposure state really was reset.